The code tables for plan education levels, object types, work types and the old ELTARIO file format are split and inconsistent. There is a full EducationLevel enum at namespace level and a second, partial copy under DataBase that lacks СПО, НПО, ДПО and others. Workspace code expects these names to resolve inside clsWorkSpace. The ELTARIO bachelor level constant also holds 1, which is the specialist code, not the bachelor code. I want one authoritative set of codes that the workspace can use directly, with correct values. I also want a saved plan file to be readable by RUPInfo, reporting the right level and year.

Today the namespace holds a top-level EducationLevel enum with every level code: Специалитет = 1, Бакалавриат = 2, up to Прочее = 105. Next to it sits a static DataBase class whose own EducationLevel enum mirrors only six of those members by aliasing the outer one. The rest of the reference enums, from TypeObject and VidObject to enWorkType and TypesWorksPlan, plus ELTARIO_Types and clsELTARIO, all live at namespace level. Code written as clsWorkSpace.DataBase.EducationLevel.СПО, or code that expects these names to be members of the workspace class, has nothing to bind to. The two same-named enums also invite mistakes.

My fix is to make a single definition authoritative and put it where the workspace parts expect it. I'll open a partial clsWorkSpace and nest DataBase inside it. DataBase.EducationLevel becomes the full enum with all the level codes, and the top-level copy goes away, so there is no aliasing layer left to drift. Every other namespace-level code enum, ELTARIO_Types and clsELTARIO move into the same partial class. The other option is to keep the namespace-level types and add aliases inside clsWorkSpace. That would keep both spellings alive and repeat the problem that the partial DataBase mirror already shows, so I'm not doing it.

While moving clsELTARIO I'm fixing nEDU_LEV_BSRB. Its summary says it relates to КодУровняОбразования. In that enumeration 1 is Специалитет and 2 is Бакалавриат, so a bachelor constant of 1 is wrong and becomes 2. The schedule/load block further down, with EduForm.eduForm_bak = 2, already agrees with 2.

Nesting has risks I need to check. clsWorkSpace may already have members named Work, Levels, TypeObject or similar, and a nested type with the same name would collide or shadow them. Every partial of the class needs a look for that. Code outside clsWorkSpace that used the bare names no longer compiles until I qualify it. The EduFormOldToNew and level-grouping helpers are one such caller and switch to clsWorkSpace.DataBase.EducationLevel. Any other external users of TypeObject, enWorkType, ELTARIO_Types and the rest need the same treatment, and the compiler will list them. Numeric values stay the same, so nothing stored in plan data changes meaning. The one exception is the corrected bachelor constant, so anything that compared a level against nEDU_LEV_BSRB probably behaved wrongly before and should be re-checked. Duplicate values inside wtType, where several members equal 1, are legal and stay as they are.

The existing round-trip test uses the removed top-level enum, so it moves to the qualified name. I also want it to cover reading a file's header without loading the whole workspace. After SaveToFile, a RUPInfo built on the file should report no error, EduForm equal to the bachelor code, and year "2024-2025". RUPInfo probably needs the plan to reference a schedule, so the test will add a ПланыНовыеГрафики row with КоличествоЧастейВНеделе = 1 and point КодГрафика at it before adding the plan row.

That test should pin down that the level code round-trips through the file as 2 and that the info reader and the full loader agree. It also keeps the discipline rows intact on reload. A small assertion that clsELTARIO.nEDU_LEV_BSRB equals the bachelor enum value would guard against the constant drifting again.